When a flat dialog is shown modally over a window, the darkening overlay behind it can stay visible after the dialog has closed, leaving the parent window dimmed. The overlay should appear for exactly as long as the modal dialog is open and always disappear once it closes.

The method that shows the dialog creates a new FlatOverlay, shows it over the owner, and then calls ShowDialog. The overlay is closed only inside OnFormClosing, after the check that skips the close when e.Cancel is set. That ties the overlay's lifetime to one particular closing path rather than to the modal loop itself. This is probably how it gets left behind: if the dialog ends in a way that does not run that code as expected, nothing else closes the overlay.

Since ShowDialog blocks until the dialog is really gone, I will close myOverlayForm right after it returns, in the same method that created it. That covers every way the dialog can end. A cancelled close still works: ShowDialog has not returned, so the overlay stays. OnFormClosing keeps only the cancel check and Owner?.Activate. I should confirm that focus still returns to the owner now that the overlay closes slightly later. The test should show the overlay visible while the box is open, and no visible FlatOverlay once ShowModal returns after CloseWithSelectedAction.